A foreground RDM discovery always rebuilds the responder list but never raises the change number, even when responders have appeared or disappeared since the last pass. Controllers relying on the change number then miss real changes. It should rise exactly when the discovered set differs.

Right now StartRdmDiscovery clears rdmDevices at the start of a foreground run and, per its own comment, deliberately never increments the change number. Only the background path sets doIncrement, when it finds a new device. Because a foreground pass rebuilds from nothing, there is no per-device "is this new?" check to hook into. So a responder that vanishes or appears during a foreground pass goes unreported. I could just always increment on foreground runs, but that bumps the number on every identical rescan and makes it useless as a change signal.

Instead I take a snapshot of the UIDs in rdmDevices before anything is cleared. After discovery, if this was a foreground run, I compare that snapshot with the new contents. A difference in count, or any old UID that rdmDevices.ContainsUid no longer finds, sets doIncrement. The count check covers pure additions, and the membership check covers swaps where the count stays equal. Background behaviour does not change. The comment needs rewording to match. Tests should pin down three cases: an identical rescan does not increment, and both an added responder and a replaced one do.